The window and report types still live under the old `Windows2` name in many command files, while other code already refers to them as `Ixdavel.Acad.Ui`. The update commands must move to the `Ui` name as well, so the project builds against one consistent UI namespace. Nothing the user sees should change. The single-document and update-all commands should still produce the same reports, including the warning and note lines, and keep the same limits on how many diff lines they hold. This matters because stale references break the build and keep two names for the same types.

These commands build the "update" report. `RunUpdateAll` and `UpdateSingleDoc` take a list of `Windows2.UpdateReport`. The helper that turns tables into a diff collects `Windows2.UpdateLine` values from `TableDiffReporter.BuildUpdateReport` and keeps up to 1000 lines. Its comment notes that a single-document update keeps only 40. `UpdateSingleDoc` then adds extra `Windows2.UpdateLine` entries to the report. Skipped rows and the active-present notice are marked `Warn = true`. The suppress-aux note is a plain line. The extra-works summary appears when the root matches and there are extra works.

The reason for the change is the namespace. The report and window types now belong to `Ixdavel.Acad.Ui`, and some files already import that namespace. Every remaining `Windows2.` reference in the commands points at a name that is going away. So here I only rename the qualifier on `UpdateReport` and `UpdateLine` in the two method signatures, in the local declarations, and in the object initializers.

I keep the qualified form and do not add a using directive. Other files in this change write `Ui.ConnectionsWindow.Opt`, `Ui.TkNumberWindow`, `Ui.Dialogs.ReportBlock` and `Ixdavel.Acad.Ui.NormsWindow`, so `Ui.UpdateLine` matches that style. Inside `Ixdavel.Acad`, the short `Ui.` resolves the same way `Windows2.` did. I also don't want a `Windows2 = ...Ui` alias. It would hide the rename and keep the old name alive.

One edge case I need to check is name lookup. If `Commands` or a nearby scope has a member, property or nested type called `Ui`, then `Ui.UpdateReport` would bind to it instead of the namespace. I should confirm that no such member exists in the partial class. Beyond that, the logic stays as it is. The 1000 and 40 limits, the prefix filtering through `DelegateCache.Instance.HasUpdatePrefix` and `StripUpdatePrefix`, the `Warn` flags, and the extra-works text built from the `StringTable` pieces all remain identical.

Other parts of the project move at the same time. The `StringTable` aliases are being pointed at `global::App.Text.StringTable`. Substation and board helpers are renamed to `FeedChecks` and `DistributionBoard`. A frame's attributes are now read from `f.Values`. Callers of `TkLeft`, `TkNumberWindow`, `NormsWindow` and `Dialogs.ReportBlock` need the same `Ui` qualifier. The definitions of `UpdateReport` and `UpdateLine` are probably declared in the `Ui` namespace by now, but I should check where they are defined. I should also search for any remaining `Windows2` references.

The main check is that everything compiles with no `Windows2` reference left. After that, a test of the update flow should confirm the following. A single-document update adds a report whose diff respects the 40-line cap. Skipped rows and the active-present notice appear with `Warn` set. The suppress-aux note appears without it. The update-all diff keeps up to 1000 lines before prefix filtering. A missing key still adds no report.